Several data flow shapes still fail or lose settings when compiled to SSIS packages. A component with no InputPath that follows a script source crashes with a NullReferenceException, because that source's default output is named "Output 0". A component with no InputPath at the start of a data flow also crashes, when it should give a validation error. Fuzzy Grouping ignores each column's MatchType, and the ADO.NET destination's target table never reaches its external metadata. Users should get a correct package or a clear error, with each component's settings written as the Biml gives them.

Today, when a data flow component has no InputPath, the emitter tries to wire it to the previous component's default output. That lookup seems to assume a particular output name. A script source whose buffer is called "Output 0" does not match, so the link comes back null and the translator dereferences it. When the component is the first one in its data flow, there is no previous component at all, and the same code path fails the same way. In both cases the user gets a NullReferenceException instead of a package or a message.

The fix I want resolves the implicit input to whatever the previous component marks as its default output, whatever that output is called. When there is no previous component, the input should be reported as unassigned. That keeps the existing "does not have all inputs assigned" wording rather than introducing a new error, so a missing implicit input reads like any other missing input. The alternative, special-casing the script source's "Output 0" name, would leave the same trap for any custom or script component with its own naming.

The new test compiles a package with two data flows. "Follows" has a ScriptComponentSource named Make ahead of a DerivedColumns named Add. "Alone" has only a DerivedColumns. The reporter must hold exactly one error: "Component Add of type AstDerivedColumnsNode in Dataflow Alone does not have all inputs assigned." The emitted package must hold a single path, from Package\Follows\Make.Outputs[Output 0] to Package\Follows\Add.Inputs[Input]. That pins both the name-agnostic default output and the fact that the orphan produces no path.

For Fuzzy Grouping, the translator should write each column's MatchType into ExactFuzzy. The test makes Id an ExactMatch and leaves Name without a MatchType, which should fall back to the fuzzy default. It expects ExactFuzzy to be "1" on Id and "2" on Name, and LeadingTrailingNumeralsSignificant to be "0" on Id. For the ADO.NET destination, its UnmanagedTableResource should reach the external metadata. I add an AdoNetConnection, give BalancedDataDistributor a second output, and feed WriteAdo from Spread.Output2. The assertion expects the external metadata columns to be exactly "Id". I still need to check where that column set is derived from, because the upstream path carries both Id and Name.

The ADO connection has to be listed in the package's Connections as well, or the reference will not bind. Extending Spread to two outputs must not change what Group sees. The existing assertions on Group's input columns (Id, Name) and on the paths' endIds should keep passing, including the check that no path ends at "0". The summary of the existing component test gains "match types" and the ADO.NET destination so that it still describes what the test covers.

Alongside this, the shared test helper is probably being split so that parsing can be reused by a validation-only entry point. Other suites get required-reference checks, and the script component test now asserts the path's endId. Those changes sit in other files. Here I only rely on SsisEmission.Emit returning the root node and filling the reporter, which the new test uses directly.